Two problems in the camera SDK. When serial port settings are applied, only the RS485 configuration reaches the camera, and a supplied RS232 configuration is silently dropped. Separately, a failed video stream request against a camera that is not ready wrongly marks it as disconnected. Both should behave correctly.

In the serial configuration path, the code calls HHNET_SetServerConfig with NET_COMM_CONFIG for rs485Conf on port index 0 and stops there. An rs232 argument and an rs232Conf structure probably get prepared earlier in the method, but they are never sent. I'll send rs232Conf on index 1 only when rs232 is non-null and the RS485 call returned NO_ERROR, so the first error is still the result the caller sees. A test should check that both ports get written when rs232 is given, that only port 0 is written when it is null, and that an RS485 failure skips the RS232 write.

In the video stream catch block, every exception sets status to ConStatus.Disconnected so the next call reconnects. That is wrong for GetVideoStreamFromUnconnectedDeviceException, which means the device wasn't ready. Overwriting its status could push a camera that is mid-connect into a duplicate reconnect. I'll exclude that one exception type and keep CloseVideoStream running for all exceptions. A test should confirm the status stays as it was for that exception and becomes Disconnected for any other.